Room types that the store marks as hidden (visible "0") still show up in the filter options, and so do hidden house types and style types. Only the types the store makes visible should be offered. Otherwise users can pick categories the store deliberately hid.

In the callbacks for HouseTypeRequestModel, StyleTypeRequestModel and RoomTypeRequestModel, the code calls kvp.Value.list.FindAll with a visible == "1" predicate. It then throws the result away. FindAll returns a new list and leaves the original untouched, so the following Sort and everything downstream still see the hidden entries. The existing comment on the house-type block even says this, yet the code never acts on it. The fix is to assign the filtered list back to kvp.Value.list in all three places, before the Sort runs. RemoveAll would mutate the list in place and also work. Reassigning keeps the existing predicate as it is and makes the smallest change. I'll also reword the misleading comment.

For the test, I'll log in and write a RoomTypeResponseModel.json with one visible entry (全部) and one hidden entry (书房). Then I'll open the home window, click Filtrate_Button, and assert that the AParent_Toggle options are exactly 全部. This pins down that hidden items are dropped and visible ones remain. House and style types probably deserve similar tests later.